In the ledger print layout, the single row group that holds both the header row and every data row is stored in a variable named `header`. The name misleads anyone reading the report code, because data rows seem to land in a header section. The variable should be named for what it holds. Printed output must not change.

The table-building code makes one TableRowGroup, adds it to table.RowGroups, and calls it `header`. It then adds the header row of column titles ending with 備考 to it. Inside the entry loop it also adds every data row to the same `header` object. The comment already says this one group holds the header and all data rows alike, but the name suggests only the title row. A reader could think the data rows are put in the wrong place, or that a second group is missing. I rename it to `group` at the declaration and at all three uses. I do not split it into two row groups, because that would change how the table is built and is more than a naming fix.

Nothing in the behaviour changes. Totals still count only 収入 and 支出, and other entry types are still printed as rows. A test, if any, should show that the table has one row group with the header row first and one row per entry after it.